The survey schedule count returns the wrong number when hidden schedules are included. Asking for one patient's schedules with hidden ones shown should add only that patient's hidden schedules, still excluding deleted ones and other patients' schedules. Today the total can come back too large, so counts and paging for a patient's survey list disagree with what is actually listed.

When ShowHidden is false, ESurveyScheduleManager.count gives the right answer for a PatientID filter. The fault shows only when ShowHidden is true. My guess is that count builds its where-clause so that turning on hidden rows replaces or short-circuits the other conditions rather than just dropping the hidden one. A condition like "hidden = 0 AND patient AND not deleted" that gets rewritten badly, or an OR without brackets, would produce exactly that. I still need to read the query-building code, and the list or fetch path that shares the filter, to check whether the same mistake is there too. The fix should make ShowHidden remove only the hidden restriction and leave every other predicate as it is, instead of adding a separate query branch for the hidden case.

The test should put each rule in its own row. Ann gets one stored schedule, one hidden and one deleted. Bob gets one hidden, so a dropped patient filter would show up. With the default filter the count must be 1. With ShowHidden it must be 2, which means Bob's hidden row and Ann's deleted row are both still excluded. The test also checks that hideShow and deleteRestore report success, so the setup is known to be valid.